When the program starts and copying a downloaded update file over update.exe fails, the error is lost. Errors reported before the data file is opened are silently dropped, and an unexpected failure at program start disappears without any message. These failures should be written to err.log, and a startup failure should also be shown to the user, so that support can see why an update or launch went wrong.

Right now MAIN's exception helper only forwards to Dbconn.exception when Dbconn is non-null. The same guard is also written out inline in the catch around the startup work. The update-file copy runs before any DBCONN exists, so a File.Copy failure there goes nowhere. Main's outer catch is empty, so startup errors vanish completely. The cause is that writing err.log is tied to a DBCONN instance. I'll split the body of DBCONN.exception into a static write_exception that the instance method calls. MAIN's exception then calls that directly, and the inline null-checked call becomes a plain exception call. I'd rather not create a throwaway DBCONN just to log, because its setup probably touches the data file. Main's catch will log e.ToString() and show e.Message.

The test has to force the copy to fail. I'll place an empty update1.exe in the startup folder and create a directory named update.exe (holding an update1.exe folder) so that File.Copy onto update.exe throws. I'll delete err.log first. After constructing MAIN, the existing title and status-bar checks must still pass, and err.log must contain "System.IO.File.Copy". A finally block removes the file and the directory so later tests aren't affected.